Many of our account, synchronizer and service interfaces carry built-in fallback behaviour that quietly does the wrong thing when an implementer forgets to supply a member. Setters silently drop values. Incident events never store or raise handlers. Channel operations throw NotSupportedException at runtime. BindingConfiguration casts and can throw InvalidCastException. In-app notifications are reported as dismissed without being shown. These fallbacks hide missing work until runtime. We want the interfaces to be plain contracts, so that every implementation states its own behaviour and a gap shows up when the code is built.

Today a large share of the account interfaces ship default bodies. ContactProviderEnabled and GrantedScopes have setters that throw the value away. OAuthAccessTokenDoesNotExpire, ReadInPlaintext, InBackground and IsThreadUnread return false. LoginUri and MaxEmojiVersion return null. The channel operations (OpenMultichat, CreateChannel, ArchiveChannel, JoinChannel, Snooze and the rest), SaveMessage, UnsaveMessage and DecryptMessage throw NotSupportedException. BindingConfiguration casts Configuration and throws InvalidCastException when that fails. ShowInAppNotification shows nothing and reports the notification as dismissed to any IAccountWithInAppNotificationHandler. EmSyncLogger falls back to NullLogger.Instance. ChatInteractionService falls back to ChatDummyInteractionService.Instance. The same pattern runs through the synchronizer and scheduling interfaces. There, the incident events have add and remove accessors that store nothing.

The problem is that none of this is visible at the implementing class. A class that never mentions GrantedScopes still compiles, and assigning scopes to it is a silent no-op. A class that forgets TryRefreshAccessToken always reports failure. A handler attached to InvalidSettingsIncidentQueued is never raised. Because these are default interface members, they are also reachable only through the interface type, which makes them easy to misread from the class side. I would rather turn each one into an ordinary abstract declaration. Then the compiler lists every implementer that has to decide on behaviour.

One alternative the code suggests is to keep the defaults and add more doc comments, as some members already have. That does not stop silent no-ops, so I am not taking it. Another is to move the defaults into a shared base class. That forces an inheritance relationship on implementers that may already have bases, and it keeps the hidden behaviour in one place instead of removing it. One default with real logic is the single-string TranslateAsync on ITranslatorService, which wraps a one-item batch and returns its first result or null. For that one I keep the behaviour by giving the concrete translator class its own overload with the same semantics, so the interface only declares it.

The knock-on work is the bulk of this. Every implementer of these interfaces has to supply each member, choosing deliberately where it once inherited a default. Where a default was actually correct, I write it out in the class. That covers returning 0 for MaxStatusTextLength, an empty ChatPage from SearchUsers, the channel's URI count from GetChannelMembersCount, (0, 0) from GetImageSize, and the user-agent header built from ApplicationName and ApplicationVersion. deafultNumberOfMessagesToKeep and the NoopDisposable used by DeferAccountActivationNotification may become unused at interface level, and I still need to check whether implementers want them.

Edge cases need care. The former properties must keep a property shape with an accessor, since an interface cannot declare instance fields, and I should let the compiler confirm each one. Event members must become plain event declarations so implementers can hold handlers. Optional parameters such as notify = true on HandleInvalidSettingsIncident stay on the interface declaration. Callers that relied on NotSupportedException from channel operations now depend on whatever each account implements, so Capabilities and GetSupportedChannelActions checks should still guard those calls.

For tests, the build itself pins down that every implementer covers every member. Beyond that, I want a test for the concrete translator's single-string TranslateAsync. It should return the first batch result, and return null when the batch result is null or empty. I also want checks that accounts which store GrantedScopes and ContactProviderEnabled read back what was set, and that an incident-event handler attached on a real synchronizer is actually raised.